Shared test state leaks between social tests. The metrics level set by one test carries into the next. Event hooks for completed puzzles and for metrics buttons also stay subscribed from earlier scenes. The cross‑promo test cleans up its campaign only at its end, so it depends on test order. Each test should start from a clean state. Then the new metrics‑job tests can pin down which events are tracked.

The shared SocialScene helper already clears the pending metrics events and takes the scene offline in one reset. A second reset clears the notification and Twitter state before going back online. It never restores Metrics.Instance.MetricsLevel. The new metrics tests set it from the AB variable, so a later test would inherit AMPLITUDE or whatever was last set. So I reset it to NORMAL next to the pending‑events clear. The static events s_puzzle_completed_event on PuzzleGroupManager and on_button_pressed_event on ButtonMetricsCall probably keep handlers from scenes torn down in earlier tests. A puzzle completion could then fire stale subscribers and produce duplicate events. Nulling both through Loopback.set_static keeps the "Assert.Single" and count checks honest.

The cross‑promo cleanup currently lives inline at the end of one test, using reflection on clear_incomplete_campaign_setup and resetting IsCrossPromotionReady. If that test fails midway, the cleanup never runs. I'm moving it into a public helper on SocialScene and calling it at the start of that test as well as at the end. That way the test no longer relies on whatever an earlier test chose, and the other test file can drop its System.Reflection import.